Pulling to refresh on the Procedures type list hangs the app. The refresh seems to run to completion on the UI thread, but the progress view it shows also needs that thread, so the pull never returns and the screen freezes. Pulling should return at once and let the UI keep running. While the reload is in progress, the types should not be selectable. When it finishes, the list should be replaced with freshly loaded content and become selectable again. Other commands that do slow work from the UI, such as adding an attachment or sending a comment, should not block it either.

Today, executing `SyncDataCommand` on `ReportTypeSelectionViewModel` probably blocks the caller until the data sync finishes. That is fine from a test thread. From a pull-to-refresh gesture it runs on the UI loop, and the refresh shows a progress view that needs the same loop to appear and go away, so the two wait on each other. The fix is to make the command start the sync and return right away. While it runs, the list is treated as loading, so `SelectionCommand.CanExecute` is false for the items currently shown. When the sync completes, `Content` is replaced with a new list.

I would rather make the commands asynchronous than move the sync onto a background thread inside the view. The view model's loading state then stays consistent, and any caller gets the same non-blocking behaviour. The catch is that synchronous `Execute` on an async command only starts the work. The existing tests that call `AddAttachmentCommand.Execute` and `SendMessageCommand.Execute` and then read the result straight away will race. For example, the comments test reads `details.Comments.Last()` immediately. Those tests need to call `ExecuteAsync()` and wait on it. Other callers of these commands in the app probably need a look for the same assumption.

The new test should reproduce the real situation. It calls `Execute` inside `AndroidSystem.RunOnUiThread`, wrapped in a `Task.Run` with a 20-second wait limit, so a deadlock shows up as a failure rather than a hung run. Inside that same UI callback it checks that selection is already disabled, which shows the command returned while loading. It then waits until `Content` is a different list and selectable again, and asserts that the reloaded data has the single expected entry, "Routines".